Several drawing methods on Form1 have misspelled or oddly cased names, such as Warm for the worm gear and Thrustball for the thrust ball bearing. Correct these names so the code reads clearly and is consistent with how the other parts are named.

In this file, the worm-gear drawer is called Warm. The Ratchet method's comment about its isometric angle refers back to that name. The thrust ball bearing drawer is Thrustball, with a lowercase b, while other methods capitalise each word. These are naming slips, not behaviour problems. They make the code harder to search and read, especially alongside the wider cleanup of names like IBolt, RockNut, DrainNut and OLing in the other partial-class files. I rename the methods to Worm and ThrustBall and update the Ratchet comment so it still points to the right method. The bodies stay untouched.

Because Form1 is partial, callers probably live in the dispatch switches in the other files, so every call to Warm and Thrustball there needs updating too. A plain rebuild finds any I miss. Designer wiring or reflection-based lookups by string would not be caught by the compiler and still need a look. A quick check is that selecting each part still draws the same picture as before.